After a user has already dismissed the optional upgrade prompt for the current server version, signing out and signing back in from the login screen no longer reaches the mentor list. The app is left on a progress indicator instead of the usual home screen. A repeat login should go on exactly as it did after Cancel, without asking again.

Right now the optional-upgrade branch runs only when the stored SharedPreferenceVersion differs from androidVersion. It saves the version, shows the ConfirmAsync prompt, and then acts on the answer. The Cancel path probably carries the work that moves a fresh login on to the next screen and clears the progress state. Once the version has been offered, the whole block is skipped. A login from the login screen then falls through without that work, and the user is stuck. LoginViewModel.IsFromLogin already tells me where the call comes from, so I also enter the block when it is set.

Inside the block, the prompt must still appear only once per version. So itemSelected is true only when the version is new and the user taps OK. For a repeat login it stays false, and the code goes down the same path as Cancel. Writing the same version again is harmless. Keeping one path avoids copying the Cancel handling into a separate branch. For the test, I sign out after the prompt has been seen and sign in again. The screen should start with MentorListView and show no "progress:".